The credits scroll code in CreditsMenu carries an explicit float cast on the item count in both duration calculations. The cast adds nothing, since the expression is already float-valued. It should be tidied to read plainly, with the credits scrolling exactly as it does now.

In the credits menu, when auto-scrolling starts, the duration for ScrollToItem and ScrollToPos is computed as m_scrollSpeed times one minus ScrollPosition, multiplied by m_scroller.Count cast to float. The left operand is already a float product, so C# promotes the integer Count to float on its own. The cast is noise that makes the line longer and suggests a conversion concern that doesn't exist. The comment's example, 0.5 × 0.8 × 30 = 12 seconds, should still hold exactly. I'm doing similar cleanup elsewhere, such as dropping a redundant local transform alias and an explicit delegate construction.

I'll drop the cast in both calls and leave the bracketing, the target item Count - 1, the position 1 and the Linear easing untouched. The thing to guard against is accidentally moving Count into an integer-only subexpression, which would change the arithmetic. As written, float times int yields the same value as before. A check should confirm that the computed duration for given speed, position and count is identical, for instance 12 for the commented case.